The registrator settings screen has three problems. Turning "export channel groups" on or off only saves the setting. The group channel on the USB side is not started or stopped until something else picks the change up. Importing a configuration opens a general file explorer on the stick instead of offering only the configuration files found there. Setting the clock moves the time, but stored readings keep their old timestamps, so archives and exports become inconsistent. All three should behave coherently right away.

Right now the IsGroupRecord setter persists the flag through _settingsFacade.SetExportChannelGroupsEnabled whenever the screen isn't loading, and does nothing more. I want the live behaviour to follow the toggle: start the USB group channel when it turns on and stop it when it turns off. I'll keep this inside the same !_isLoading guard so that populating the screen doesn't start or stop anything. Both calls go in one braced block.

For import, ImportConfigCommand currently navigates to DialogFileExplorerViewModel with the stick path, which lets the user browse anything. Instead I'll ask _settingsFacade.GetConfigFiles for the stick's config files, falling back to an empty array when Data is null. I'll show them in the existing DialogSpinnerViewModel, titled "Файл конфигурации", one entry per file with the name shown without its extension. On selection I close with a FileItemModel for the chosen path. This reuses the spinner dialog the screen already uses elsewhere. With no files the list is simply empty.

For the clock, inside the Apply callback I'll resolve IDataControlService through Mvx.IoCProvider and call ShiftByTime(time - DateTime.Now) before _timeService.SetTime. The delta has to be taken before the system time changes, otherwise it collapses toward zero. This needs the MvvmCross using. Tests should check three things: toggling the group flag starts or stops the channel; the import dialog lists only config files; and after a clock change, stored readings line up with the new time.